The custom authorization attributes for the DadosPdvDS entities, starting with the insert check for DadosTesteFimAFimSAT, keep the first domain service they find in a call's context and reuse it on every later call. The framework shares one attribute instance between requests, so one request can be checked with another request's headers. Each check should use the service passed to Authorize when there is one, and otherwise the service from its own call's context.

Right now IsAuthorized looks the DadosPdvDSDomainService up through authorizationContext.GetService only while _domainService is null. Whatever it finds it writes into that field. On a shared attribute instance, the first request that supplies a service fixes it for every request after it, and from then on ValidateAuthorization receives that stale service's Headers. Authorize(domainService) also writes the field, and it assigns unconditionally, so a null argument clears it. I want to keep that behavior: an explicit service passed to Authorize should still win. What changes is that a service found through the context goes into a local variable and is never stored. One option is to drop the field and use only the context, but Authorize calls IsAuthorized(null, null), so the explicit service would have nowhere to travel. Reading the field into a local first and filling the local from the context keeps both paths working. The local also avoids a second read of the field, which another request could change in the middle of the check.

The fallback stays the same: with a null context, or a service that is missing or of the wrong type, GetHttpHeaders() is used. The class summary needs new wording, and the same edit goes into the sibling Update, Delete and Insert attributes for this entity and for the other entities. A test should call IsAuthorized twice on one instance with contexts that supply different services and confirm that each call validates its own service's headers. A second test should confirm that Authorize(service) still takes precedence.